The script command editor misbehaves in three ways. Selecting an existing command fills in the time and parameter text but leaves the device, action and gas combos showing whatever was there before, so pressing Save can quietly write the wrong device or action onto the command. After the device collection is replaced, changes to the old collection still rebind the device combo. A failure in the time-increment handler is swallowed with no message. Editing should show and keep the command's real values, and errors should reach the user.

At present the SelectedCommand setter only writes timeTextBox and actionParametersStringTextBox, and then switches the button to "Save". Save reads the device, action and gas back from the combos, so whatever the user last picked is written over the command. I'll make the setter also call SetSelectedDevice with the command's Device and set actionTypeComboBox.SelectedItem from ActionType.GetEnumDescription(). For gas, only a ChangeGas command carries a gas value, and it comes as the first entry of ActionParameters. So I parse it with int.TryParse and set comboBox1.SelectedValue only when parsing succeeds. A missing or non-numeric parameter then leaves the gas combo as it is and throws nothing. The null case, add mode, keeps its current behaviour and leaves the combos alone.

The Devices setter attaches a CollectionChanged lambda and never detaches it. An old collection therefore keeps rebinding the combo with stale items. The natural fix would be to unsubscribe, but the handler is an anonymous lambda with no stored reference. The lighter route is to check inside the lambda that _Devices is still the same collection before calling BindDevicesToCombo. The empty catch in the time handler should report through Error(ex.Message). I still need to check that Error marshals to the UI thread properly. Tests should cover three things: selecting a ChangeGas command fills all three combos, a bad gas parameter does not throw, and changing a replaced collection leaves the combo untouched.